Filtering by LinkDetailId with a "contains" condition splits the ID list into blocks of the wrong size. The split size depends on how many IDs were passed instead of on the usual block size. LinkDetailId should be chunked into blocks of the same size the other criteria use, so queries behave predictably whatever the list length.

When LinkDetailIdOperator is Contains, the code passes LinkDetailIdCollection.Count minus IdBlockCount to DATool.SplitParameters as the second argument. The comment beside it even admits this is a count and not a block size, unlike the other criteria. If the collection is no larger than IdBlockCount, that value is zero or negative, and I still need to check how SplitParameters handles that. If the collection is large, the blocks become almost as big as the whole list, which defeats the point of splitting. Passing IdBlockCount directly matches the block-size meaning the other criteria rely on, so I'll do that. I'll also rewrite the comment, keeping the note that an empty list still runs the nested loop once through DefaultIfEmpty.

Tests should check three things. Lists of exactly IdBlockCount IDs, one more, and far more each produce the expected block count. A list shorter than IdBlockCount gives a single block. An empty list still runs the query once.